In the note type and variable repository code, the references to GlobalSettings should point unambiguously at DalsaTix.Core.Model.GlobalSettings. That covers the rollback checks in note type creation and update, and the security key used when a secure variable value is encrypted. As written, the short name depends on how it resolves in this file, and that makes the build, or the value read, uncertain. The rollback and encryption behaviour should stay exactly as it is. Only the setting being read should be fixed.

The code reads GlobalSettings.ServerSettings.ServerEntity.AllowSolutionRollback in two places. The first decides whether a newly added note type goes into rollbackLog.NewItems, which requires an import and a non-null log. The second decides whether the result of UpdateNoteType goes into ModifiedItems. The variable path passes GlobalSettings.SecurityKey to CryptoHelper.EncryptAsHexString together with ApplicationSettings.SecurityIV. All three use the bare name. So the type they reach depends on the usings and on the enclosing DalsaTix.Repository.SqlCommon namespace. The model type I want is probably shadowed here, or ambiguous with another GlobalSettings, and I still need to check which one the short name actually resolves to.

My fix is to write DalsaTix.Core.Model.GlobalSettings in full at each of these spots. A using alias would be the other route, but it would reach into every use in the file, and I only want to touch these reads. Across the repository the files are being adjusted in both directions. Some drop the prefix where the short name already resolves cleanly, and others, like this one, gain it. Each file should end up compiling against the right type. ApplicationSettings stays as it is. The boolean logic around isImport, rollbackLog and modifiedItem stays the same, and so does the handling of null or empty secure values.

For tests, the build has to succeed. An import with rollback enabled should still record new and modified note types. With rollback off, nothing should be recorded. Secure variable values should still encrypt with the same key as before.